When a shield enters its end-of-life warning and a new shield is picked up before the warning runs out, the old delayed disable still fires and switches off the fresh shield. A pending warning from the earlier pickup can also reach the new one. Separately, Disable fails when particles are unassigned even though the shield does not use particles. Re-enabling should fully supersede earlier timed endings, and Disable should work without particles.

Right now DisableWithWarning starts blinking and schedules, through Invoker.InvokeDelayed, a closure that cancels Blink and calls Disable. Nothing ties that closure to the shield instance that was active when it was scheduled, so it fires regardless. The existing comment even says so. Enable does not stop a blink already in progress either. I don't want to try to cancel the Invoker callback, because I can't be sure it offers cancellation. The simplest fix is a generation counter: Enable increments a public, non-serialized enableCount. Each delayed disable captures the count when it is scheduled and returns early if the count has changed. Enable also calls CancelInvoke("Blink"), so an old warning stops blinking at once. ActivateShield schedules its own delayed DisableWithWarning, so it needs the same capture-and-compare check, which is why the counter must be public.

Disable calls particles.Stop() unconditionally, but Enable only plays particles when useParticles is set. So I guard Stop with useParticles, and particles may then be left unassigned.

A test should hit the shield during its warning and re-pick it. It should also hit and re-pick before the warning starts, then check that the shield stays active after both old timers would have fired. It should also call Disable with particles set to null.